In the NFRC configuration editor, adding, copying or editing a column mapping or an extra code rule opens a modal dialog that is never disposed once it closes. Every add or edit leaves a form, with its controls and window handles, waiting for the garbage collector. In a long session with many edits this adds up to steadily growing resource use. Each of these dialogs should be released as soon as the user has finished with it, whether they confirm or cancel. Behaviour must stay the same otherwise: the same rows are added or replaced, and the extra-code change flag is set as it is today.

In the add/copy path and the edit path of this editor, I create a FormNFRCConfigurationColumnMapping or a FormNFRCConfigurationExtraCodeRule, call ShowDialog(this) on it, and on DialogResult.OK read back TransformationData or ExtraCodeRule. The local variable Form then goes out of scope and nothing calls Dispose. A form shown with ShowDialog is not disposed when it closes; WinForms only hides it so the caller can still read its properties. So every dialog opened here keeps its handles and components until finalization, which can be a long time.

The fix is clear: wrap each of the four creations in a using block and keep the ShowDialog call and the code that reads the result inside that block. The order matters. I have to read Form.TransformationData or Form.ExtraCodeRule and pass it to AddColumnMappingRow or AddExtraCodeRule before the form is disposed. Keeping all of that inside the block guarantees this. I could instead call Dispose by hand after the if block, but any exception in AddColumnMappingRow or AddExtraCodeRule would then skip it, and the same line would be repeated four times. The using statement handles the exception path for free and matches the usual WinForms pattern.

I should check that the objects I take out of the dialog do not depend on the form being alive. TransformationData and ExtraCodeRule are probably plain data objects (ColumnNameTransformation and ManufacturerProductCodeRule) that end up stored in the grid row's Tag. If either property returned something tied to a control, or something the form disposes of itself, disposing the form would break the stored rule. That is worth checking in the two dialog classes. The dialogs also receive this.Icon, this.AppObject and this.Configuration. I need to confirm that neither dialog disposes these in its own Dispose override, since the parent form still owns them. Sharing an Icon is normally fine, but a custom Dispose in either dialog could change that.

Everything else stays as it is. In the edit path, DidEdit is still assigned from the dialog result and used after the block. The row is still removed at Index and reinserted there, and HaveExtraCodeChanges is still set only on OK. UpdateConfigurationObjectFromUI still runs before the extra-code dialog opens. The copy constructors that build Transformation and Rule from RowToCopy.Tag run before the dialog is created and are not affected. AddedIndex is still declared outside the block and set inside it. On cancel, nothing is added and the form is still disposed, which is the point of the change.

No other file needs to change. I should look for other places in the project that open these two dialogs, or similar modal dialogs, without disposing them, since the same fix would apply there. I am keeping the scope to this file, though.

A useful test opens each dialog through the add, copy and edit paths, accepts it, and checks that the grid row's Tag holds a usable transformation or rule afterwards, including after a later edit of that same row. It should also check that the dialog instance has IsDisposed true once the handler returns, on both OK and cancel. That check probably needs a seam so the test can observe the form, or a manual check of handle counts in a debugger over repeated edits.